Message-icon severities are named inconsistently across the ZhuYuan fragments. Information, Hand, Question, Prompt, Warn, fail, ERROR and INFO are all used for overlapping meanings. Each call site should use one small, uniform set of severity names (info, warning, error) so that messages display predictably and are easier to maintain.

The two validation messages in this fragment pass IconType.Information. The first is the unpaid-fee notice shown when _IsBackRight is false after CheckFuZhenYuYue. The second is the registration-date check that fires when today's date is later than RuYuanDateTime.Date. Elsewhere the same informational intent is written as Information, INFO, Prompt or even Question, and errors appear as Hand, ERROR or fail. I am consolidating IconType onto Info, Warning and Error. Here that means switching both calls to IconType.Info. The text, the conditions and the early returns stay the same.

I am keeping these two at Info rather than promoting them to Error. The goal is renaming, not reclassifying severity, so any call that read as informational stays informational. Every other fragment that uses the old members has to move as well, or the build breaks once the old names go away. The IconType definition itself and the code that maps icons still need a look. A build is the main check. Beyond that, a test could confirm that each remaining member renders the intended icon.